On the board, clicking a button in an image card's action strip (for example download or delete) also fires the card's own click, so the card opens or reacts as though it were clicked. In addition, a file named "PHOTO.GIF" or "clip.MP4" is not recognised as a GIF or video, because the extension check is case-sensitive. Action buttons should act only on their own, and file types should be recognised whatever the case of the extension.

Right now the card's root div registers an onclick that raises OnClick. The action-container div registers a second onclick bound to the same OnClick. So a click on an action button raises OnClick from the container and then again as it bubbles up to the card. What I want is for a click inside the strip to not reach the card at all. Dropping the container's handler would still leave the event bubbling to the root div. So I replace it with a stop-propagation attribute on onclick, using the same sequence number 16. That keeps the sequence numbering stable. The buttons inside the strip still get their own clicks, because propagation stops at the container and not before it. I also update the comment on the root handler so it says clicks outside the strip raise OnClick.

FileNameEndsWith calls EndsWith(suffix) with no comparison, which is case-sensitive and culture-sensitive. I switch it to StringComparison.OrdinalIgnoreCase: extensions are not language text, so an ordinal comparison is the right choice. A null attachment or file name still returns false. The BigImage carousel makes the same EndsWith checks for ".mp4" and ".gif", so it needs the same comparison to stay consistent. Tests should cover three things: clicking an action button does not raise the card's OnClick, "PHOTO.GIF" renders as an image, and a null FileName still falls through.